In the Linux scheduler's timestamp parsing, the local names say the wrong thing. The list of accepted date formats is called "content". The exact-match result is called "missing" and the fallback result is called "full", which is nearly backwards. Readers get misled about which branch is which. The names should describe their roles, and behavior should not change.

The method joins the remaining tokens into `damga`. It tries `DateTimeOffset.TryParseExact` against four patterns: two with a numeric offset, one with a literal 'UTC', and one with no zone. Any of these can succeed with `AssumeLocal`. If none matches, it falls back to a general `TryParse`, and returns null if that fails too. The comment already explains this order. The trouble is the names: `icerik` holds formats, `eksik` holds the precise result, and `tam` holds the looser one. I'm renaming them to `bicimler`, `kesin` and `genel`. I'm keeping Turkish names rather than switching to English so they match `damga` and the rest of this method.

Nothing else in this method needs to move, because only local names change. A test should pin the unchanged behavior. It should cover a "+03" and a "+03:00" offset, a 'UTC' suffix, an offset-free time read as local, and a string no parse accepts returning null.